The maximum-speed calculation in CFMEGCalculation copies motor performance values into short-lived locals with unclear names (PMotor, PrMotor), and one of them appears unused. Tidy this so the code reads directly from the motor data, with no change to results.

Right now the method copies pMotorPerfItem.m_Power1 into PMotor and m_RPM1 into PrMotor. It then uses PrMotor once, to scale the motor speed from its rated frequency up to dInputMaxOperatingFreq when computing fMaxMotorRPM. PMotor looks like dead weight. The very next calculation, fReducedMaxMotorKW, already reads pMotorPerfItem.m_Power1 directly instead of going through it. The cryptic names only make the reader hunt for where the values came from.

I'll drop both locals and use pMotorPerfItem.m_RPM1 directly in the fMaxMotorRPM expression. That matches how the power cap line already reads the field. I'll keep the float cast and the order of operations exactly as they are so the result doesn't shift. I still need to confirm PMotor isn't used further down the method; if it were, removing it wouldn't compile, so it's probably unused. Nothing else depends on these names. The example in the comment, 1450 rpm at 50 Hz run at 90 Hz, should still give 2610 rpm.